The find/replace dialog passes bare numbers (0, 1, 2) to FindNext to pick between search, single replace and replace-all. Readers cannot tell which mode each call means. The calls should say their mode by name while behaving exactly as now.

Today the find button, the replace button, the replace-all button and the key handler near the end of the file all call FindNext with a literal integer. From those call sites, 0 means search, 1 means replace and 2 means replace all. The numbers are magic values. A reader has to go into FindNext to learn what they select, and a typo would pass silently. The FunctionMode enum already exists, with members Serch, Replace and ReplaceAll, so I cast those members to int at each call site. That way FindNext's int parameter and its internals stay untouched.

Changing FindNext to take FunctionMode directly would be cleaner. It would mean reworking the method body and any other callers, so I'm keeping this to the call sites. I still need to confirm the enum's underlying values really are 0, 1 and 2 for Serch, Replace and ReplaceAll. If they aren't, behavior changes. The misspelled Serch stays as the enum defines it. A quick check that each button still performs its old action is enough.